Copying parameters in the configuration preview does not work. After I pick target nodes in the node selector and confirm, nothing is copied. When a copy does get through, the value lands in the wrong grid column or the wrong parameter. Afterwards, the addressing parameters 9 and 10 no longer match what Add Node gives a new node. Picking the Parameters column header and choosing Remove Node also crashes the form. I want a copy to reach exactly the picked nodes and the right parameter, in both the grid and the nodes. Addressing after a copy should match Add Node. Non-node columns should be ignored.

Right now every per-column action in the preview form reads a number out of the column key. It assumes each key has the form "Node n". removeNode and the loop further down that sets defaults for a new node both call Substring(IndexOf("Node ") + 5). If the selected header is the Parameters column, IndexOf returns -1, so the code takes Substring(4) of "Parameters". Convert.ToInt16 then fails on "meters". The fix is to skip any selected column whose key has no "Node " in it. That column is not a node, so skipping it is the correct meaning, and it is not just a way around the error.

The copy path has several problems stacked on top of each other. The node selector hands back the checkboxes that drive the copy, and each checkbox's Tag carries a node number. The copy loop handles that number inconsistently. It looks up the node with can[Convert.ToByte(cBox.Tag)], which treats it as a number. But it writes the grid cache with CANConfigDS.Nodes[row][Tag], which treats it as a column position. Since Nodes holds the Parameters column first, the ordinal slot for a number only matches that node's column by coincidence. I'll address the grid column by name, "Node " + node.Number.

The row has the same kind of problem. The loop uses the row index as the position in paramList and also as the byte key into the node's parameter table. The grid rows are not laid out that way: the "20 - Config Byte" row, for example, sits at row 11. The first column of each row holds a label of the form "number - name". I'll read the name after the dash, look the parameter up in paramList by that name, and write to nodePrms at parami.Number. Taking the first dash is fine, because the label always starts with the number and the separator.

Next is addressing. AutoNumberAll runs after every copy. Today it sets parameter 9 to the next node's number, or to 0 when the node's number equals can.Count. It sets parameter 10 to the node's own number. It only touches the node objects and never the grid cache. That contradicts what the add-node defaults write, which is "n,,," for 9 and "128,129,0,0" for 10. It also assumes the nodes are numbered 1..Count, which fails for a network of nodes 5 and 6. I'll rebuild 9 and 10 exactly as the add-node loop does, and write each value to both the node and its "Node n" column. If a node has no column, I'll skip it instead of indexing with null. To keep the two in step, the add-node loop must also write parameters 8, 9 and 10 into can[col-1], not only into the cache.

A few smaller items go with this. I'll dispose the node selector once it is done, since it is modal and otherwise lingers. I'll give _NodeMask an initial array of four entries so that code reading it before any mask is applied does not hit null; I still want to check who reads it. On the selector side, SelectNode unboxes the int tag as uint and throws, and the property that hands back the checkboxes currently returns an empty list. Both need correcting alongside this change, or the copy never gets any targets.

A test should drive the running main form with nodes 5 and 6. It should first pick the Parameters header and choose Remove Node, then check the column count is still 3. Then it should select node 5's cell on row 11, run Copy, and pick node 6 in the selector. It should assert "3,,," appears in both the grid and node 6's parameter 20. Finally it should assert parameters 9 and 10 read "6,,," and "128,129,0,0" in both the grid and the node.